The resource sync in the cache layer builds its log tags by naming `SyncResources` on the server-side `ServerConnection` class in the `DalviDex.AssistedLiving.Server` namespace. That member is changing, so this file should no longer depend on it. The resource sync logging must keep the same "ServerConnection.SyncResources" tag text, so that existing log searches and filters still match.

`SynchronizeResources` logs four times: at start, on an exception, on rollback, and on successful completion. Each tag is `nameof(ServerConnection)` joined with a fully qualified `nameof(DalviDex.AssistedLiving.Server.ServerConnection.SyncResources)`. The `nameof` only yields the plain name, but it still ties this file at compile time to that exact member. If the member is renamed, removed, or no longer reachable from here, the file probably stops compiling, and only because of a log label. The tag text itself is "ServerConnection.SyncResources", and I want that to stay exactly the same.

The simplest fix is to replace the member `nameof` with the literal "SyncResources" in all four calls. That produces the same string as before, so log output does not change. Switching to `nameof(SynchronizeResources)` would be tempting because it refers to a local method. But it would change the tag to "SynchronizeResources" and break anyone filtering on the old text, so I'm not doing that. I'm leaving `nameof(ServerConnection)` alone because only the member reference is the problem. The messages, the transaction handling, and the rethrow stay untouched.

Other places that reference `ServerConnection.SyncResources` through `nameof` still need a look, since they would break in the same way. A test should pin down that the start, error, rollback and completion logs all carry exactly "ServerConnection.SyncResources" as their tag.